The tokenizer nested inside ExpressionEvaluator keeps the text it reads in a field called source3. The stray numeric suffix says nothing and suggests there are other "source" fields to tell it apart from. There are none. Anyone reading or changing the tokenizing logic has to stop and wonder what the "3" means. Please give the field a plain, descriptive name. Tokenizing behaviour must stay exactly as it is: comments, string literals, quoted identifiers, numbers with exponents, identifiers and operator pairs. The only goal is readability.

The Tokenizer is a private sealed class inside ExpressionEvaluator. It stores its input in a readonly string field named source3, which the constructor fills from its text parameter. Everything in ReadToken goes through that field. It skips whitespace, skips block comments (an unclosed one runs to the end) and skips line comments, consuming the newline. It collects string literals and keeps their quotes and doubled quotes. It takes quoted identifiers, digit runs with embedded dots and an optional exponent, and identifier runs with a trailing ".*" folded in. Last, it takes a two-character pair when at least two characters remain.

There is no bug here. The problem is the name. "source3" hints at a source1 or source2, but the class has only this one field. The numbered name probably belongs to a wider clean-up of suffixed names in the project. The paired Smartsheet code is dropping JsonHelpers2 and GetTranslation3 in the same spirit. I am treating this as a pure rename to source. It needs no behaviour change and no refactor of the reading logic.

I could also change how the field is accessed. I could drop the "this." prefix, or cache source.Length in a local, since ReadToken checks it again and again. I am not doing either. The file's style consistently qualifies members with "this.", and I want every touched line to differ only by the name, so the review is trivial. A local length cache would be a separate micro-change with its own risk. I am also keeping the field readonly and its position beside the position field.

The risk lies in missing an occurrence, or in a rename that accidentally changes an index expression. The field appears in many bounds checks: position < source.Length, position + 1 < source.Length, position + 2 < source.Length, and position >= source.Length. It also appears in IndexOf calls with offsets position + 2 and position + 1, in Substring(start, position - start), and in the two-character Substring(position, 2). Each of these must keep its exact comparison and offset. The identifier branch reads source[position - 1] without a bounds check, and its comment notes this is valid because at least one character was read. That line must be renamed and left otherwise intact. Because the field is private, the compiler will flag any reference I miss, so nothing outside the class can depend on the old name. I still need to check the rest of the file for a second use of the name, and check that nothing reflects over it.

The name "source" should not collide with anything. The constructor parameter is text, not source, so assigning this.source = text stays unambiguous. I should confirm that ReadToken has no local or parameter called source that could shadow the field. The existing "this." qualifier protects against that in any case.

Existing tokenizer tests should pass unchanged. If coverage is thin, I would pin down the edge cases the comments describe. These are an unclosed block comment swallowing the rest, a line comment consuming its newline, and doubled quotes preserved inside literals. They also include "1.2.3" as one token, "1e" yielding "1" and leaving "e", "1e-5" taken whole, and "t.*" as one token. The last is that a lone trailing character is not read as a pair.